The local file data store files every record under its primary key. Objects like incidents have no real primary key until the server assigns one, since IncidentId is 0 until then. Unsaved incidents then collide on one record and overwrite each other. Records of such types should be keyed by their alternate key (an incident's IncidentKey, a setting's Name) instead.

Right now the directory-backed Table resolves its key column through DataFramework.Supporting.Xsql.Table.GetPrimaryKeyColumnProperty(ObjectType). It names each .DTR file from that value. Types implementing IAltPrimaryKeyDatabaseObject carry an AltPrimaryKeyColumnAttribute column that is the stable identity locally, but the store ignores it. Every new incident therefore maps to the file for key 0. I'll add a single resolver, DatabaseObjectExtends.GetLocalPrimaryKeyColumnProperty. It returns the alt-key column when the type has one and falls back to the primary key otherwise. A companion GetLocalPrimaryKeyValue reads the value. I'd rather not change GetPrimaryKeyColumnProperty itself, because the server side probably still needs the real primary key.

Consistency matters more than the table alone. The save path calls GetOrCreateRecord with the value's primary key, the cached primary keys file stores keys, and the record predicates treat a column as "primary key". Each of these must use the same local column, or lookups would miss files written under the alt key. The predicate factory also drops its platform argument. A test should save two new incidents with IncidentId 0 and different IncidentKeys, then check that both survive and can be found by IncidentKey. Types without an alt key should be checked too.